Spline animation is broken in several ways. Integer-channel splines never produce output: evaluating them leaves the integer data untouched. In quaternion splines, the per-key continuity and bias settings act on each other's role. The incoming and outgoing tangents come out swapped. The end tangent of the last key is built from the first key instead of its real neighbour. The hemisphere flip also conjugates rotations instead of only changing sign.

Integer keys should interpolate like float keys, rounded to whole values. Quaternion tangents should follow the documented tension, continuity and bias semantics, so rotations play back smoothly and as authored.

Integer mode first. `initKey` only fills `rf1`/`rf2` for the float case, and the evaluation switch has an empty branch for mode 1. An integer spline therefore never writes `dataI`. Its callers see whatever was last in that array.

The fix is to do for ints what the float path already does. In `initKey`, compute `ri1`/`ri2` from the four neighbouring keys' `dataI` using the same `r11`/`r12`/`r21`/`r22` weights. In evaluation, blend the two keys and two tangents with the same basis weights, `num5` to `num8`.

I considered keeping the tangents as floats and rounding only the final value. But `ri1`/`ri2` are int arrays, so I round the tangents as well as the final value. That costs a little precision on the slope, which is acceptable for integer channels. I still need to confirm those arrays are allocated with `keyDim` entries wherever `rf1`/`rf2` are. `Math.Round` rounds halves to even, so a value exactly halfway between keys may land on the even neighbour. That is worth knowing when writing expected values.

Now the quaternion tangent code in `compAB`. The comment says continuity pulls the spacing-scaled weights back toward 1, and the code that does this takes `Math.Abs` of the key's continuity field. That same field also has to drive `num5`. But the current code reads `b.c` in both places and reads `b.b` where the other parameter belongs. So the two parameters are crossed, and I swap them: `b.b` goes into `num5` and `num7`, and `b.c` goes into `num10`. `b.a` stays as tension in `num8`.

The final products are also assigned the wrong way round. `quat16` is going into `ds` and `quat17` into `dd`. I reverse that so each cached tangent gets the combination meant for it.

The endpoint setup calls `compAB` twice per channel: once for key 0 with no predecessor, once for the last key with no successor. The second call passes `keys[0]` as the predecessor. That only happens to be right for a two-key spline. It should be `keys[num - 1]`, the key just before the last one.

Another change belongs with this one: `negateO` scales `w` by `num` but `x`, `y` and `z` by `-num`. That gives the inverse, not the same rotation on the other hemisphere. The spline code uses it to pick the nearer of the two quaternions, so all four components need the negative factor. Its doc comment should say so too.

Tests should cover several things:
- An integer spline should match a float spline with the same keys, rounded, at several times, including the exact key times.
- A quaternion spline whose continuity and bias differ should behave differently when each one is changed on its own.
- With three or more keys, the last key's tangent should depend on the second-to-last key, not on key 0.
- `negateO` on a unit quaternion should give exactly the negated components.
- Rotation playback should stay continuous across keys where the hemisphere flips.